Across the WPF app, loop variables and locals have meaningless names such as `resource1`, `node1` and `indexNumber1`. In the resource explorer, the loop that marks GROUP#0 sites as O365 groups is hard to read. It needs a name that says what the items are, with no change in behavior.

After loading online site collections, the explorer goes through every resource whose `webTemplateId` equals "GROUP#0", ignoring case, and sets its `NodeType` to `SharePointSiteObject.O365Group`. The loop variable is called `resource1`. That name says nothing about the item, and the trailing digit suggests a second `resource` variable that the reader has to go looking for. The items in this loop are always group-connected sites, so `groupSite` is the accurate name. I am only renaming. The filter, the `ToList()` snapshot and the assignment all stay exactly as they are.

The same cleanup applies elsewhere. There is `node1` and `boardRoomItem` in the Alfresco explorer, `newValue`, `listObject` and `indexNumber1` in the column-visibility behavior, and a capitalised `MultiPP` in the CAML builder. Before building, I should check that `groupSite` does not shadow any name in the enclosing scope. No new test is needed, but the existing tests of the O365 group override should still pass.